The data context that talks to the app service is hard to read and partly misleading. After the service calls, the out values end up in locals called errorID and requestID, yet the error text we build labels them "message" and "error". A single pickup entry is called abholdatenListe, the file reader is rw, the client ID is clid, and System.Dynamic is imported for nothing. The class comment also undersells what gets persisted. I want the names and comments to say what the values really are, so that misreading them during debugging stops, with no change in behaviour.

Right now the callback for getFreimelderDaten declares errorCode, errorID and requestID and passes the last two, around freimelderDaten, as the out arguments of EndgetFreimelderDaten. The send callback does the same with EndSendeFreimeldeErfassung: it sets errorID and requestID to empty strings, then overwrites them through the out parameters. When the response is not "0", it builds an exception reading "code: …; message: " + errorID + "; error: " + requestID. So the code already treats the first out value as a message and the second as an error, while the variable names claim an ID and a request ID. Anyone tracing a failed upload has to notice that mismatch first.

The problem is only naming, so I rename in place and keep every argument position. In both calls the first out becomes message and the last becomes error, which matches the labels in the exception text. I would rather trust that text than the old names, because it is what the exception built on a failed send carries. It is still worth a look at the generated proxy's parameter names to confirm the order. In the send callback I can drop the empty-string initialisers and declare response straight from the call. The out parameters are always assigned before use, and the locals are only read after the call returns. I also rename clid to clientId, rw to reader, and the loop variable abholdatenListe to abholdaten, since each element of kundendaten.AbholdatenListe is one pickup address, not a list. None of this touches control flow, the result-code handling, the fallback timer, or the flat list whose entries link back through Kundennummer.

The using for System.Dynamic can go. I still need to check that nothing in the file relies on dynamic or ExpandoObject, because removing the import would otherwise break the build. The other usings stay as they are.

The class comment says only public read/write state survives a restart. That is not quite accurate for XmlSerializer. A public property that has only a getter and hands out a list is probably also filled on load, because the serializer adds items to the list the getter returns. So the comment should say that public read/write properties and the lists their getters hand out are persisted, and that private fields are not. I want to check the actual list properties against that wording before I commit to it.

The sibling caches for SpulenNummernkreise and VerwaltungsloseArtikel have the same kind of noise, so I clean them up at the same time. There the out DateTime is named d and becomes dataRevision. The article array was called nachrichtListe, which is clearly left over from a message list, and becomes artikelListe. The spool number array becomes nummernkreise. Their countdown timers pass -1 as the period, and I replace that with System.Threading.Timeout.Infinite. It is the same value, but it states the intent of a one-shot timer.

Since behaviour must not change, a test should pin down the observable outputs. When sending fails, the stored exception must read "code: <response>; message: <first out>; error: <second out>", with the values in exactly that order. That catches an accidental swap. A round trip through CurrentDataContext.xml should still restore the pickup entries with the right Kundennummer and times. The corrupt-file path, which catches XmlException or InvalidOperationException, should still behave as before.